In the skill description panel, the branch that fills every level row (not the active branch) sets each row's text but never makes the rows visible. Rows hidden by an earlier view stay hidden, so level descriptions go missing. Every filled row should be shown.

In this branch the loop walks all of _m_wSkillDescList and builds a coloured "Lv." label and a formatted description for each entry. It passes them to SetDesc and then calls showWnd on the parent. The comment says rows are neither hidden nor shown here, unlike the active branch, which probably hides or shows rows selectively. So if the panel was last used by the active branch and some rows were hidden, opening this branch fills those rows but leaves them invisible.

The fix is to call showWnd on each row right after SetDesc inside the same loop. Every row in this branch is meant to be visible, so no per-row condition is needed. I'm not adding a reset pass elsewhere because the loop already touches every entry. I'll also update the comment so it says the rows are filled and shown. A test should open the active branch first, then this one, and check that every row in _m_wSkillDescList is visible and has its text.